The four environment switches (silk-test mode, hide errors, hide recipe, no bitmap effect) are read once and can't be changed afterwards. Tests and diagnostics need to turn them on or off at runtime, without restarting or setting environment variables.

Right now IsSilkTestEnvirnoment, NotShowError, NotShowRecipe and NotDisplayBitmapEffect are get-only auto-properties. So they can only be assigned in the static constructor or an initializer, probably through ReadSwitch on the ABPD_* variables. Nothing else can change them once the type is initialized. I want each one to get a private setter. Their public shape stays read-only to callers, and code inside this type can reassign them later. I'm choosing that over public setters, or over switching to mutable fields, because any change should go through one controlled entry point in the class.

The new setter on its own does nothing. The class still needs a method that re-reads or overrides the switches, and that method still has to be written. I also need to check whether consumers cache these values, for example a section that reads IsSilkTestEnvirnoment once to decide its expanded state. If they do, a later flip won't take effect there. A test should confirm that when the environment variables are unset, the default values match the current behaviour. It should also confirm that an override really changes what each property returns.